Several test suites each hand-roll the same "launch the program straight into the main scene and run its first frame" steps, and some also repeat state resets that the shared launch already does. I want one consistent launch path so every suite starts scene 1 the same way.

Right now GarageFixture.Open sets AssetBundleLoader's private static firstTime back to true and clears RestartFlagHolder.restartFlag. It then calls Play.Start, loads scene 1 and runs one EngineHost.Frame. Play.Start already does both resets before Program.Start, so that part of Open repeats it. ProgressionTests.LoadMain and ServicesTests.MainScene copy the same three steps. The copies can drift, for example if one later skips the frame. I'll put that sequence once in Play, next to Start, which means Play needs UnityEngine.SceneManagement. I'll keep Open, LoadMain and MainScene as one-line forwards so their callers and doc comments stay as they are.

WorldTests.StartWorld looks similar, but it loads the scene without the frame and has a fill option, so it doesn't fit the shared helper. There I'll only drop its redundant firstTime reset. Its reset of LogCallback's n counter still has to stay. The existing garage, progression and services tests should pass unchanged. A test that opens the garage twice in one process should show that the second launch still starts from fresh statics.